The grid mask utility still lives under the old Cylevo.MidaRo namespaces, while the geometry, grids and rasterization code it depends on is moving to Cylevo.InterMap. It should compile and be found under the new root namespace, with behaviour unchanged.

This class builds masks for a grid, a kind of stencil. It sits in Cylevo.MidaRo.Grids.Utilities and imports Geometry, Grids.Rasterization, its Procedures sub-namespace, and the shared Rasterization namespace, all under MidaRo. The neighbouring utilities, such as Interpolator and GridExtensions, are being moved to Cylevo.InterMap. New InterMap types such as FractionalRasterizer and LevelLineBuilder also appear. If this file keeps the old names, it will either not compile or end up split across two roots. That would break callers that expect every grid utility in one place.

I am only changing the namespace declaration and the four using directives. The class body does not change. I am not adding aliases or type forwards for the old names, because the move is meant to be clean. Other callers that still import MidaRo probably need the same treatment, and I need to search for them. The test is a build: the whole solution compiles, and existing mask tests pass once their own usings point at InterMap.